The form frmMTPAD_GEN2 names the controls on the product-specific configuration tab after "Alvinex": the device-info label, the MSB/LSB radio buttons, the data-format, offset and length controls, the configure button and the tab page. They should use the "Desico" naming instead. Behaviour stays identical, including the Send-configuration test.

The designer partial of frmMTPAD_GEN2 declares lblAlvinexDeviceInfo, rbAlvinexMSB and rbAlvinexLSB as WithEvents fields. The code-behind refers to related controls by the same prefix: rbAlvinexDataFormatBCD, cboAlvinexDataOffset, cboAlvinexDataLength, btnAlvinexConfigure and TabAlvinex. The configure handler packs bytes 15 to 18 of a 32-byte block from these controls. In the handler and the logic that picks a product, I rename only the control fields and their references to Desico. I leave local names such as bytesAlvinexConfig, the handler name btnAlvinexConfigure_Click and the "Alvinex" product folder string as they are. Changing the folder path could break where product files are looked up on disk.

Because these are WithEvents fields, every reference has to move together, or the build breaks. That covers the Handles clause, the disconnect path that clears the info label, the LabelDeviceInfo_TextChanged mirror, the setup that removes the tab and sets default indices, and the serial test. The designer's InitializeComponent and any resx keys probably need the same rename. The test should still check the bytes {1, 3, 6, 1} at offset 15, exactly four non-zero bytes, and the device-info label ending with the address.